The Russian comments in the track downloader code are partly garbled. Some Cyrillic letters have been replaced by stray symbols such as ¤, Є and ќ, so the comments read "скачивани¤", "переменна¤", "ќбайтах" and "всЄ". Anyone reading or maintaining this code gets broken text. These comments should be restored to readable, correctly spelled Russian, and the code's behavior must not change.

This is a comment-only cleanup. In this file the comments on newStartPos and newFinalPos, on totalAudioSize and fullFileSize, on calcNewPositions, and at the byte-count step all have "я" shown as "¤". The unit comment next to the fullFileSize calculation reads "ќбайтах" where it should say "Кбайтах". That fits the division by 1024.0, so the value is in kilobytes. The pattern looks like some Cyrillic characters were mapped to the wrong glyphs at some point. Only certain letters are affected, such as я, ё and К. Other comments in the same file are already correct, for example "//парсер". So the fix is to correct each broken word in place, not to re-encode the whole file, which could damage text that is already fine. The ErrorCode enum comments have the same problem (ALL_RIGTH's "всЄ", the "соединени¤" and "критическа¤" entries) and need the same treatment.

I leave the existing spelling quirks alone, namely "слиания" and the enum name ALL_RIGTH. Renaming the enum would break its callers, and this pass is only about the encoding damage. Nothing executable changes, so there is nothing to test beyond a successful build. I should still confirm that the file's encoding stays consistent, so the corrected Cyrillic isn't garbled again on save, and grep for any remaining ¤, Є or ќ characters.